On the image manager page, the unit-number autocomplete shows nothing useful for the chosen company. Models are suggested correctly, but typing part of a unit number, for example "-A1", should suggest matching unit numbers such as "U2001-A1".

The suggestion handler branches on the type string. It checks "productcategory" first, then "model" and "manufacture", and deserializes each into its own entity list. Anything else, including unit numbers, falls to the last branch, which reads the service results as a plain List<string>. The unit-number lookup probably returns equipment records rather than bare strings. Reading those as strings fails or yields nothing, so no unit numbers reach the autocomplete.

I'll make the fallback branch deserialize into List<EquipmentInfo> and project each item's UnitNumber into the suggestions list. That keeps the approach the same as the typed branches above it. One catch is that any other type still landing in this else branch would now be read as equipment, so the branch order and its comment need to say that plainly. The image manager test should post to GetUnitNoList with prefix "-A1" and company context "200" and expect exactly {"d":["U2001-A1"]}, alongside the existing model check.